The cross-server spending-rank (world consume) screens have no way to ask the server for their data. The client cannot request the event configuration or the current rank list, and it cannot request the award table for a given step. The new rank award panel needs these requests to fill itself, so players can see the bands, awards and standings.

Right now CClientSendMessage only wraps the requests the client already sends, such as C2S_MONITOR_ALIVE through Client.NetWork.SendNetEmptyMessage. None of its helpers touch the world consume opcodes. The new award panel, PvPstrideRankAwardUI, listens on Client.ConsumeStepInfo and reads rankAward1/2/3 and rankPoint from Client.PvPStrideRankMgr. Nothing can trigger those replies yet, so that state never gets filled. I'm adding three static senders next to the existing ones. C2S_WORLDCONSUME_CONF and C2S_WORLDCONSUME_RANKLIST carry no body, so they go through SendNetEmptyMessage. C2S_WORLDCONSUME_STEPAWARD carries the step number through the existing SendInt helper. This keeps the same pattern as the other senders and avoids building a message by hand.

I still need to check several things elsewhere. The opcode values must exist in NetOpcodes_C2SEnum. The server must expect the step as a plain int. The reply handlers must raise ConsumeStepInfo and fill PvPStrideRankMgr. The UI must call these senders when it opens. The panel picks rankAward1 for step 1 and rankAward2 for step 2, and falls back to rankAward3 for anything else, so unexpected step values land there. A test should check that each sender emits the right opcode, and that the step-award request carries the given step value.